The screen tests leave two temperature display behaviours unchecked. First, a temperature measure control built for a channel number that has no slot of its own should fall back to showing channel 1's reading. Second, when channel 2's measure function is switched while the running-info centre is open, the centre's channel-2 tile should stop taking readings from the old channel and start taking them from the new one, then switch back when the function is restored. Without tests for these, a stale subscription or a broken fallback could ship unnoticed.

Today the measure test hosts a channel-1 `ucTemperatureMeasure` and an external `ucExtMeasure`, and only checks that each shows its expected value. The running-centre test checks that the `_TM2` tile shows about 100 with "°C". Nothing builds a measure control for a number without its own slot, and nothing changes the channel-2 function while the centre is open. A tile could keep listening to a channel that is no longer current, or stay subscribed to both, and every existing assertion would still pass.

For the fallback I add a `ucTemperatureMeasure(2)` to the same form and wait until its `lblValue` text equals `Temperature.Entity.CurrentMChannel1.PVText`. Comparing the text exactly is a tighter check than parsing a number. For the function change, the displayed value can't prove which channel the tile listens to, because two channels may read alike and a leftover handler on the old channel changes nothing on screen. So I check the subscription itself. `BaseChannel` exposes no way to list its listeners, so a small helper reads the non-public `OnProcessValueChanged` field by reflection and asks whether any invocation target is the centre. I still need to confirm that this backing field is declared on `BaseChannel` under that exact name. If it isn't, `GetValue` is called on null and throws rather than failing cleanly. I also need to check that the usings for Reflection and Linq are present.

The test takes the current channel 2 as the old one and an `RTD_MChannel` from `Temperature.MChannel2Dic` as the new one, which probably assumes the dictionary always has one. It switches with `ChannelManager.Entity.LoadChannel(rtd.FunctionType, null)` and waits until the centre hears the RTD channel and not the old one. It restores the old function in a finally block so later tests aren't left on RTD. After restoring, it asserts the reverse, that the centre hears the old channel and not the RTD channel, so the rebinding is checked in both directions.